The ordinal enumeration `_TPM_ORD` is being moved from its current home, `Ordinal`, to `TPM_COMMANDS`. Every request and response class that sets its ordinal still reaches it through the old `Ordinal` name, and the project won't build until all of these references are updated. The CMK_CreateBlob response is one of the classes that needs updating.

Both constructors of TPM_CMK_CreateBlobResp, the default one and the one taking a TPM_HEADER, set _ordinal by casting Ordinal._TPM_ORD.TPM_ORD_CMK_CreateBlob to UInt32. Once _TPM_ORD lives under TPM_COMMANDS, that qualified name no longer resolves. The fix is to point both assignments at TPM_COMMANDS._TPM_ORD.TPM_ORD_CMK_CreateBlob. The cast, the enum member name, and the resets of _randomSize, _random and _outDataSize all stay as they are. I could use a using alias instead of requalifying, but every sibling file is being edited the same direct way, so spelling out the new qualifier keeps things consistent.

Some siblings also switch their base class from TPM_ORD_REQ/TPM_ORD_RESP to TPM_ORD_GEN_REQ/TPM_ORD_GEN_RESP. This class's declaration still needs a look to see whether it needs the same change. A test should check that both constructors still produce the same numeric ordinal value as before.